Closing the Domains list dialog, or the Filters, Query Pools or Syslog Parsers dialogs, leaves its handlers attached to the shared manager. Every dialog opened from the menu keeps reacting to domain changes and pipe errors after it closes. Closed dialogs should stop answering their managers.

The DomainsDialog constructor subscribes to three events on the DomainsManager singleton: OnDomainsChange, OnDeleteDomainFailure, and OnPipeError. The last is an inline lambda. Nothing ever unsubscribes. The manager therefore holds every dialog it has served, and a closed one still updates its grid or raises pipe-error notifications against itself. Per the comment I'm writing, the menu never shows a closed dialog again, so closing is the point to detach, not disposal. Only FormClosed is certain to run, because the menu closes the dialog without disposing it. The inline lambda cannot be removed as written, so I assign it to a local Action<string> and use that local for both the add and the remove. The two named handlers can be removed directly.

The Filters, Query Pools and Syslog Parsers dialogs share this pattern and get the same treatment. A test should count the handlers on each manager's delegate fields before a dialog is shown and after it is closed without being disposed. The two counts should be equal.